A dispatcher test that inserts a row into BuildCompletionExecutions uses the build status 'Rejected', which does not fit the scenario it checks: a build completion that should send a notification email. The test should record the completion with a status that matches that intent.

The test creates release "2.5" on the "Main" pipeline and then a build. It dispatches an execution that inserts a row into "BuildCompletionExecutions" with that build's BuildId and the literal 'Rejected'. Then it waits until an .eml file shows up in the mail directory and reads the single message. The check only needs the dispatcher to run and send mail. The status literal is what the row stores, and 'Rejected' probably reads as a failed build rather than the successful completion the mail assertions describe. It may also decide which notification path or template gets used.

I am swapping the literal for 'Deployed' and leaving everything else alone. The {{0}} placeholder, the BuildId interpolation and the wait-for-mail step stay as they are. Later assertions on the message text may depend on the status, so I still need to check that they match a deployed build. I also need to confirm that 'Deployed' is a value the schema or any check constraint accepts.